The camera setup and draw loop in the renderer's draw method are hard to read. A variable named like a getter holds the camera translation, there are casts that add nothing, and loop counters are reset more than once. Tidy this so the code says what it does, without changing what appears on screen.

The draw method computes the negated active camera location plus `m_offset` and `m_screen_shake` into `getPos`. It then floors that value times `Scale` into `camMatrix`. The name `getPos` reads like a method call, but the value is a translation, so I'll call it `translation`. The explicit `(double)` casts inside `Math.Floor` are redundant because the float product already converts to double. The outer `(float)` cast is still needed for `CreateTranslation`. The whole-pixel flooring has to stay exactly as it is, since the comment explains it stops sprite shimmer.

In the GUI loop, `j` is declared as 0 and then set to 0 again on the next line, so the second assignment can go. The `i = 0;` before the objects loop is also likely redundant. Before I drop it, I still need to check where `i` is declared and that nothing earlier in the method, such as the `m_need_clean` block, moves it off 0. Otherwise the first objects would stop being drawn. The related sprite and animation files get the same kind of tidy-up. A test should confirm that the camera matrix and the set of drawn objects and GUI elements are the same before and after.